This view model starts listening for sign-out, and navigating to Welcome, as soon as it is constructed, before any session may exist. Sign-out navigation should only be wired up deliberately at the right point, not as a side effect of construction.

Right now the constructor calls SubscribeToSignOut before it even creates the YieldNavigationService. So every instance immediately subscribes to SignOutEvent on the UI thread and navigates to Welcome, whether or not anyone has signed in. The method already guards with signOutSubscriptionToken being null, so it is safe to call more than once. That means the subscription can be made from a later, explicit point without duplicate handlers. The simplest fix is to drop the call from the constructor and move the UI-thread comment next to the Subscribe call, where it actually explains something. I still need to confirm the method is invoked from the appropriate place, probably once sign-in completes. Otherwise sign-out would silently stop navigating.

The sign-out test can no longer get by with a loose "if Welcome is showing, tap Sign in" branch. It should put the app into a signed-in state first with app.SignedIn(). Then it signs out, taps Login, and checks that the browser sign-in page appears, which pins down that the subscription is live once the user is signed in.